The base connection component starts with no connection object and an empty list of bases, so it has nothing to connect to and never hears when a base comes online. It should read its own bases from its configuration at startup, including whether it runs one base or several, and report base online events.

Today `baseConnection` is declared null, and the constructor only sets `connectType`, allocates an empty `baseList` sized to `cMaxBaseCount`, and hooks the PVS `OnBaseConnectEvent`. Nothing fills the list or sets the single-base fields, and since the connection object is never created, no handler can be attached to its `baseOnLine` event. I will create the `TorteNix.BaseConnection` in the field initializer, so it exists before the constructor body runs. Then, right after the list is allocated, I will fill it from BaseList.ini using a small loader in its own partial-class file, and subscribe `baseConnection_baseOnLine`. That handler probably needs to be written or checked elsewhere.

The loader reads the `[BaseList]` section. `MultiBase` is set to 1 only for the exact value "1". `BaseIDs` and `BaseIPs` are paired by position, and a missing IP becomes an empty string. If the list is non-empty, the first entry supplies `SingleBaseID` and `SingleBaseIP`. Edge cases: `int.Parse` throws on an ID that is not numeric, and the loader does not cap the number of IDs at `cMaxBaseCount`. Tests should cover an empty file, mismatched list lengths, and the single-base fields being set from the first entry.